The document controller still depends on the old Helper library and on Swagger annotations, which the API project is being weaned off. The request and answer types it uses (such as APIErrorSimple, DocCreate and Versandpaket) should come from the Model namespace. Package-based dispatch should work without passing an unused single-document argument.

Today DocumentController imports Helper and Swashbuckle.Swagger.Annotations. The types it actually works with, APIErrorSimple, DocCreate, DokumentCreate and Versandpaket, are now defined in Model, which the file already imports. So I drop both imports, the same way the sibling controllers drop Helper. Any leftover Swagger attribute or Helper-only call in this file would then fail to compile, so I still need to check the parts of the file I am not editing. I am also making the class partial. That probably lets the controller's actions live across more than one file. It only holds if every other piece of DocumentController also says partial and uses the same namespace, and I still need to confirm that.

send_vs takes either a DokumentCreate (the package case) or an EinzelDokument (the single document). Its doccreate != null branch picks which one drives the signature rows. Package callers have no single document to pass, so I am giving EinzelDokument a default of null rather than adding a second overload that would repeat the dispatch logic. Existing callers that pass all arguments keep working. A test should call send_vs with only a DokumentCreate and check that the signature rows come from the package. A second test should pass doccreate as null with an EinzelDokument and check that the single-document path is still used.